The shared helpers class is hard to read. It has a one-letter name, `Common.u`, and several members have cryptic names. Examples are `GE`/`LE` for the ≥/≤ symbols and `n` on ranges, where `n` actually means the value one past the last element and not a count. The helpers need clear, self-describing names, and every panel that uses them has to keep building and behave exactly as before.

This panel pulls in the helpers with `using static Common.u`. It builds the header of the age-range probability table from `GE` and `LE`, and it sets the X axis of the chart from `ages.Min()` to `Data.ages_years.n`. Reading `n` as a count is misleading. It is the exclusive upper bound of the age range, which is exactly what the axis maximum needs. Once the helpers class becomes `Common.Utilities` and the members become `GreaterOrEqual`, `LessOrEqual` and `exclusiveEnd`, this file only has to follow the new names. I could add an alias such as `u = Common.Utilities` to keep the old short prefix. But this file uses the members unqualified, so the static import with the new name fits better. Where other files write `u.Sex` explicitly, an alias is the lighter edit.

Nothing about the behaviour should change. The axis bound has to stay the same value, and the header has to keep the same symbols in the same places. I will check every other use of `.n` on ranges, `GE` and `LE` across the project, including axis code that uses calendar-year and cohort ranges. Tests should check that the chart axes still end at the top of the age table, and that the percentile and survival series still match the cohort data.